Copying an element gives the copy the original's base and cage as child objects, and then the copy builds its own base at start-up as well, so it ends up with two bases and a stray cage. Separately, switching an active, coloured element off never takes back the colour score it added when switched on, so COLORELEM conditions drift upward. Copies should come out clean, and switching off should undo the score.

In the `s.Empty` branch I make the copy with `Instantiate(this)`. That clones the whole hierarchy, so the `Base` and `Cage` children come along, and then `Start` on the clone creates another base. The simplest fix is to detach `Base` and `Cage` (if present) just before `Instantiate` and reparent them to `transform` right after. The clone then holds neither, and the original keeps both. Destroying the cloned children afterwards would also work, but it creates objects only to throw them away, and their own Awake may already have run. Because `Instantiate` runs Awake on the copy, any component whose reset lives in Start can misbehave. `Signal` sets `Id = -1` there, so that should probably move to Awake. Other components still need a look.

In `activate`, the score is only touched when `IsActive` ends up true. I'll record `bWasActive` before assigning. Then I enter the block when the element is active now or was active before, and pass +1 or -1 accordingly. Grey squares stay excluded. A test should check that a copy has exactly one base and no cage, that the original still parents both, and that switching a coloured element on and then off brings the COLORELEM score back to where it started.